The popup handler behaves inconsistently. An auto-close timer from ShowAutoClose keeps running after the popup is closed by hand, so a popup shown later can vanish on its own. When no popup UI is assigned, ShowToast and IsActive throw. The immediate-mode fallback's close button never calls the close handler. ShowToast also never marks a popup as active. I want each new popup to be independent of earlier timers, and the fallback to behave like the real UI for every Show method and for IsActive. Its close button should notify handlers the same way a normal close does.

Today ShowAutoClose schedules ClosePopup with Invoke and nothing ever cancels that call. If the user closes that popup and a ShowPopup follows within the delay, the stale timer closes the new one. ShowToast has the same pattern with its 5-second invoke. The fix is to call CancelInvoke("ClosePopup") at the top of ShowPopup, ShowAutoClose and ShowToast. Every new popup then starts with a clean slate, and only the timer its own Show method sets can close it. I am not cancelling inside ClosePopup itself. The Show methods are the point where ownership changes, and cancelling there covers every ordering, including a manual close followed by a new show.

ShowToast writes directly to m_title, m_closeButtonText, m_text and m_popup, so it throws when the UI is unassigned, and it leaves IsPopupActive alone. I'll give it the same fallback as the other methods. It stores an empty title, the text and a null closeButtonText so the OnGUI fallback shows the text alone with no button. It touches the UI objects only when m_popup is non-null, and it sets IsPopupActive to true. IsActive dereferences m_popup unconditionally. It should return m_popup.activeInHierarchy when the UI exists and fall back to IsPopupActive otherwise. The fallback button in OnGUI currently just clears IsPopupActive, so OnPopupEvent and OnPopupClose handlers never fire. Calling ClosePopup() there fixes that, provided ClosePopup copes with a null m_popup. That still needs a look, but the existing fallback path probably relies on it already.

Tests should pin down three things. Sequencing ShowAutoClose with 1 second, then ClosePopup, then ShowPopup, then waiting past the delay must leave the popup active. After destroying the popup UI, a ShowPopup with a handler must report IsActive true, and tapping the fallback CLOSE button must invoke the handler once and leave IsActive false. ShowToast on the fallback must not throw and must report active until its timer elapses.